The in-game feedback form has no end-to-end test. Nothing checks that a player's message actually reaches the mail server the scene is set up to use (local host, port 25, STARTTLS, the game's own sender account). Nothing checks that a badly formed address like "alice@@example" is refused, with the field turning red and the send button disabled. I want a test that sends feedback to a real local SMTP server and then inspects the message that arrives: subject, recipient, the sender's address and the body. The form's validation and its "thank you" popup should be checked in the same test.

The social tests drive the game through Play.Run with a small script of type, click and show commands against a world built by World(), then assert on the printed output. The feedback part of the statistics screen is not covered. That screen has a sender field, a CheckMail action, a send button, a message box and a SendFeedBack click that ends in a DialoguePopup. Its send path goes through Mono's SmtpClient to whatever the scene's fields name: 127.0.0.1, port 25, STARTTLS, with the game's sender and password. Without a server listening there, the only thing a test could check is the validation half.

I could try to intercept the client inside the player. But the player has no hook for that, and faking it would skip the part most likely to break, which is the TLS handshake and the authentication. So I'll run a real SMTP server on the scene's own address. Debian's aiosmtpd is small enough to start from a short Python script passed with -c. It has a Mailbox handler that writes each message into a maildir I can read afterwards. Its authenticator just compares the login and password against the values I pass in, which are game@localhost and feedback. I'll keep the script as a string constant with a doc comment, so the reason for its odd TLS settings stays next to it. Mono's SmtpClient only speaks TLS 1.0, and OpenSSL 3 allows that only with the minimum version lowered and the cipher security level set to 0.

The client also has to trust the server. I'll generate a throwaway self-signed certificate with openssl, with a subjectAltName of IP:127.0.0.1 and CA:TRUE, and add it to Mono's user store with cert-sync --user. The store files certificates under the hash of their subject. Two runs with the same subject would fight over one file, so each run gets a GUID in its O= field. I need a helper that runs a process, collects its output and asserts a zero exit code, printing the command and output on failure. This only needs System.Diagnostics, since nothing else in the project changes. The helper reads stdout and then stderr one after the other. That is fine for openssl and cert-sync, which write little, but it could stall with a chattier tool.

Timing and cleanup matter. The server prints "ready" once its controller has started, and I'll block on that line before playing, so the game never connects too early. I kill the server in a finally block and wait for it to exit, so a failing assertion in the game run doesn't leave port 25 occupied for the next test. The certificate, key and maildir all live in a fresh directory from Play.NewDataDir.

The script first types "alice@@example" and clicks CheckMail. It then shows the sender field's colour, expecting r 1, g 0, b 0, and expects the send button's interactable to be false. Next it types "Alice@Example.com". Here the field should show the typed text but hold the lowercased input, and the button should become interactable. Finally it types a message, clicks SendFeedBack and shows the popup text.

The assertions pin down the log line "FeedBack has been sent" and the popup's "Thank you! Your feedback was sent." On the mail side, exactly one file must sit in maildir/new. I normalise its CRLFs, then check the subject carries the player name Alice, the To header is feedback@localhost, the body has "Sender Mail:" with the address as typed, and the message text follows "Player FeedBack:".